The version read from a selected bootp .cmp file never shows. The file-existence check and the open both build the path from the preferences folder with a stray space before the backslash. They target a nonexistent "folder \file" path, so the version lookup silently does nothing. It should find the real file.

GetCmpVersionFromFile joins mPreferencesRow[0] (the bootp folder), the literal " \\" and comboBoxBootpFile.Text. That literal has a leading space, so the path becomes "C:\boot \fw.cmp" instead of "C:\boot\fw.cmp". File.Exists returns false for it. The method then skips the whole block, including the reads of the version tag near the end of the stream. No error comes up; the version is just never found. The fix is to drop the space in both places, in the Exists check and in File.OpenText, so the two stay consistent.

Path.Combine would be tidier. I keep the plain "\\" join to make the smallest change and match the existing style. Path.Combine would also differ if the preference value already ends in a separator, and that case probably needs its own look. A test should put a .cmp file in a temp directory, point the preferences folder at it, select the file in the combo box and call the method through reflection. It should then assert that the version gets picked up, with cases for files at, below and above LINUX_VERSION_TAG_LENGTH.